BeeperSync's beeps and pulses follow the PC's own clock, and nothing in the main window brings that clock in line with a time server. Users need the pulses to match real time, not a drifting local clock. They want to enter an NTP server in the main window. The app should keep checking against that server, more slowly on a dial-up connection. The window should show the current clock offset, roundtrip delay and precision, or why the last check failed. The chosen server should be remembered between runs.

The main form is small and fixed in size today: 300 by 140. It holds the time readout, the port and pulse-type combos, the leading-edge checkbox, a settings button, and a status label. The status label shares the bottom row with that button, at y 113 against y 108. To leave room for the button it is only 195 wide. The shared Constants class already has fields for a local clock offset, an offset waiting to be applied, and a roundtrip delay. Nothing on this form feeds them from a server, though, and nothing shows their values.

I put the server entry on the main window rather than in the settings dialog. The settings dialog would also work, but a user changing servers wants to see the result at once, next to the readout. I add one row for the server: a text label "NTP:" at x 12 and a text box at x 60, 140 wide. The box ends at 200, short of the settings button at 213. I move the button up one pixel to 107 so it lines up with the box. The status label moves down to its own row at 140. Without the button beside it, it can widen to 276, so its right edge meets the button's at 288. A new clock label goes below it at 160, the same width, and the form grows to 185 high. The new controls take tab indices 9 to 11, after the existing ones.

Repeated syncs need a timer. I use a Windows Forms Timer, because its Tick arrives on the UI thread. That lets the handler start the next exchange and touch labels without marshalling. A designer-made Timer needs the components container, which this form does not create yet. I add it so the timer is disposed with the form. I leave the interval out of the designer. The code sets it on each sync from the connection type: 64 s on dial-up, 16 s otherwise. The designer only wires Tick to tmrSync_Tick and the box's Leave to txtNtpServer_Leave. Leave fires once when the user is done editing, so it avoids a new sync on every keystroke that a TextChanged handler would cause.

Other files change too. Settings gets an NTP_SERVER string that defaults to pool.ntp.org. Constants mirrors it and saves it. A worker class does one SNTP exchange off the UI thread. It sets the first offset directly and queues later ones for the pulse thread. The form's code fills the box at startup, syncs on load and after the settings dialog returns OK, and refreshes the clock label on each notification.

Some edge cases need handling. An empty server should give a readable message, not a socket error. The first exchange is awaited, and the form may close before it returns, so the label refresh must check IsDisposed. Leave should save and resync only when the text actually differs from the stored server. Otherwise tabbing through the window would resync every time. The clock label also has to read well while nothing has come back yet, so it shows a "waiting" message at first.

Tests should cover the offset and delay arithmetic, fed fixed T1 to T4 values. They should check that the first result goes straight into LocalClockOffset and a later one only sets the pending offset and its flag. They should confirm that an unchanged server on Leave triggers no save. A quick visual check should confirm that the NTP row, the settings button and the two bottom labels do not overlap at the new form height.